The email hyperlink control builds its mouse-over script by pasting the address parts straight into single-quoted JavaScript strings. An address like o'brien@example breaks that script, so the link stops working. Any valid address should produce a working handler.

In OnPreRender the control sets the onmouseover attribute to a call to EmailHyperlinkMailOver. EmailAddressDomainPart and EmailAddressLocalPart are concatenated raw between single quotes. An apostrophe, backslash or line break in either part ends the string early or makes the script invalid. The handler then fails and the link is broken for users.

I will pass each part through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for a JavaScript string literal. That needs a using for System.Web. The assembly is probably already referenced, since the control uses System.Web.UI. Hand-written Replace calls for the quote character would be tempting, but they miss backslashes and newlines, so the framework encoder is the better fit. The attribute collection probably still HTML-encodes the whole value when rendering, so the two layers should not overlap, though I want to check that.

A null part encodes to an empty string, much as plain concatenation of null does today. A test should render the control with an apostrophe and a backslash in the local part and check that both come out escaped in the onmouseover value. Plain addresses should come out unchanged.